Some local variable names in this file say the wrong thing, which makes the code hard to follow and easy to misread. The list of production order lines is called "projection" order lines. The production order header row looks like a sales-order line. In the time-since-last-job-booking method, the last job booking is named as if it were a setup or teardown booking, which is the opposite of what the comments say. Rename these so each name matches what it holds, and update any comment that quotes a name. Behaviour must stay exactly the same.

The code works, but three names in it describe something other than what they hold. In the method that collects milestoned materials, products and the main product for a PDC booking, the list from ProductsGetAllMilestonedForProdOrderOperationAndPDCBooking is stored in _projectionOrderLinesOfProducts. "Projection" looks like a typo for "production", since the list is of ProductionOrders_LinesObjectRow. A few lines further down, the result of ProdOrderGetByDocEntry is stored in _productSOLine. That value is a ProductionOrdersObjectRow, the production order header, not a line and nothing to do with a sales order. The comment beside it even quotes the misleading name when it says resultMainProduct is populated "from the row _productSOLine".

The third name is the worst. In PDCBookingGetTimeSinceLastJobBooking, the comment says that only process feedback bookings count as job bookings and that setup and teardown ones do not. Yet the row returned by PDCBookingGetLast is called _lastSetupTeardownBooking. Someone reading that name could easily conclude that the method measures time since a setup or teardown booking. That would be a real misunderstanding of what the returned seconds mean.

My plan is a plain rename with no change to logic. _projectionOrderLinesOfProducts becomes _productionOrderLinesOfProducts. _productSOLine becomes _prodOrder, which matches the ProdOrderGetByDocEntry call that fills it and makes clear that it is the order itself. _lastSetupTeardownBooking becomes _lastJobBooking, which matches the method name and the comment above it. I also update the comment that names the header row, so it refers to _prodOrder. I considered wider names such as productionOrderHeader, but _prodOrder follows the existing ProdOrder prefix used for the helper methods. It also keeps the long milestone-type condition readable, since it repeats the variable three times.

Several things have to stay exactly as they are. The milestone filter on the lines and the one on the header both check MilestoneType against the same flags: processproducts, processSubproducts and postingCodeWithNoMaterials. The header is added to resultMainProduct only when its MilestoneGroup equals prodOrderLineForOper.MilestoneGroup. The call to PDCBookingGetLast keeps the same arguments: false, BxCoreUtility.NULL_Int and _postingCodes. The seconds are still computed by joining PostingDate and PostingTime and subtracting that from currentDateAndTime. The comment says a null result from PDCBookingGetLast makes the next line throw. That concern lies outside this rename and probably deserves its own look. I do not want to mix a behaviour change into a tidy-up.

All of these are locals inside their methods, so nothing outside the file should refer to them. A build will confirm that every use of each old name was updated. The risk is leaving one reference on the old name, and the compiler would reject that. I still want to search the file for the old names, because a comment could quote one and the compiler would not catch it. Other files appear to be getting similar name clean-ups at the same time. Those are separate edits and do not depend on this one.

A rename needs no new test, but existing tests, or a quick one if none exist, should pin down the behaviour that must not change. A header whose MilestoneGroup differs from the operation line's group is never added to resultMainProduct. A header in the same group is added only when its MilestoneType and the matching flag agree. Lines are filtered by the same rule. The time-since-last-job-booking value should equal the number of seconds between the last matching feedback booking's posting date and time and the given current time.